The Visual Basic conversion code still calls the older shared helper for three jobs: naming the conversion call for a primitive type, supplying the default case-sensitive compare-method argument for string functions, and stripping empty parentheses after a constant before it is renamed. Those helpers are being gathered into one line-conversion helper, and this class should call that helper. Converted output must not change. Replace, Split, InStrRev, Filter and StrComp calls should still get an explicit case-sensitive compare argument, and type conversions should still wrap the expression in the right call.

This class reaches into ConversionHelper in nine places. When it works out the outer type or the parameter-list type of a converted method call and no special case applies, it asks GetDataTypeConversionCallName for the call to wrap around the expression. When it fills in missing optional arguments for the Microsoft.VisualBasic.Strings functions, it passes ConversionHelper.CommentMatchCase as the final argument for Filter, InStrRev, Split, Replace and StrComp. It uses the same value when it appends a compare argument to a call whose last parameter does not mention vbTextCompare. In the loop that swaps one constant for another, it calls RemoveEmptyParenthesesAfter before the replacement.

These helpers are being brought together under LineConversion. The names there are GetConvertMethod, CompareMethodExpression and RemoveEmptyParentheses. Other parts of the converter are being tidied in the same way. For example, StatementConverter now reads ConverterOptions where it used to read Options. So this class has to follow the helpers to their new home, or it will point at members that no longer exist. I keep the work to repointing the calls. I could wrap the old ConversionHelper names around the new ones and leave the call sites alone, but that keeps two names for the same job. The point of this cleanup is to end up with one place to look.

The main thing to check is that each new member does what the old one did. The conversion-call lookup still takes a PrimitiveType and returns the name that is put outside the expression, so both branches keep their shape. The compare-method value carries more weight. The nearby comment says the converted calls must compare case-sensitively, so CompareMethodExpression probably has to produce the same binary-compare expression that CommentMatchCase produced. I still need to check that, not assume it. The parentheses remover takes the same arguments: the code by ref, the constant name and the position. The replacement right after it measures constantToCompare.Length from functionToOverloadStart, so the new method must still leave the name at that position and remove only what comes after it.

Some edge cases ride along without change. Split adds its defaults after the first argument, StrComp after the second and Replace after the third. The appended compare argument is still skipped when the last parameter already contains vbTextCompare. InStr conversion and the StrComp default are still left out when skipSubstringFunctions is set. The search position still moves past each replacement, so the loop does not search inside what it has just written.

Beyond this class, every other caller of the old ConversionHelper members needs the same repointing. That includes anything that reads CommentMatchCase for the string functions. I also need to look at whether anything still uses ConversionHelper afterward, or whether it can go once the moves are complete.

Tests should pin down the output, not the helper names. A Replace call with three arguments should come out with 1, -1 and the case-sensitive compare argument appended. A Split call with one argument should get the space delimiter, -1 and the compare argument. An InStr call that already passes vbTextCompare should be left alone. Converting a function whose result needs a primitive conversion should wrap it in the same call as before. A constant written with empty parentheses should lose them and be renamed correctly, whether it appears once or several times on the line.